The test that reads a library into a new cloud library leaves the bucket it creates on the server. That bucket accumulates, and the other cloud tests assume a known set of server libraries. After this test runs, the server's libraries should be back as they were.

Today `ReadLibrary_IntoANewCloudLibraryCreatesItsBucketWithTheLibraryXml` signs in, adds two families to a `TestLibrary`, and builds a `LibraryLocation` with an empty `ID` and remote storage. Reading the library into that location probably creates the bucket and fills in `ID`. The finally block only calls `Logout()`, so the bucket stays on the server and could break the other cloud tests that expect a fixed library list.

I'll hoist `location` above the try so the finally block can see it. Before logging out, I'll delete the bucket through `ApiClient.GetInstance().Buckets().Delete` if `location?.ID` is non-empty. That guard covers the case where setup fails before the location exists, and the case where creation fails and `ID` is still empty. Deleting in finally means cleanup also happens when an assertion fails. Logout must come after the delete because the delete probably needs the session.